In the text entry cursor menu, typing does not behave reliably. Keystrokes can show up twice, disallowed characters still add something invisible to the text, and one Backspace press can erase more than one character. Each key press should add exactly one allowed character, or nothing if the character is not allowed. Backspace should delete one character per press, so names and other entries come out as typed.

In the character branch of the input handling, the code appends whatever `ValidateChar(validDictionary, e.character)` returns whenever the text is under `characterLimit`. For a rejected character that return value is probably '\0', so a null char goes into the string and uses up length. The InputField also stays editable and is activated and selected, with `onValidateInput` hooked up. It therefore probably also takes in the same keystrokes, which would explain the doubled characters. The Backspace branch checks only `e.keyCode` and `backspaceDelay`, so it likely runs on both the key-down and key-up events.

I'll test the validation result against '\0' before appending, and then append the raw `e.character`. I'll make the field `readOnly` so that only my own handler writes the text, while keeping `ActivateInputField` and `Select` so the caret and focus stay. Backspace will require `EventType.KeyDown`. I still need to check that `readOnly` keeps the caret visible and does not block the programmatic `text` set. Tests should confirm one character per press, that rejected characters leave the text unchanged, that the character limit still holds, and that each Backspace deletes a single character.